Several UVP property declarations in ProjectCore still refer to old UNIT_CLASS member names such as UNIT_CLASS.UNIT_LENGTH, which no longer match the unit-class names in use. These include the cavity seal's CavitySize and DiameterInterval. They should use the current length unit class, so the property grid keeps converting these values to the user's length unit and the code builds cleanly.

IUVPDOccCavitySeal declares CavitySize and DiameterInterval with UvpProperty attributes that set UnitClass = UNIT_CLASS.UNIT_LENGTH. The other UVP interfaces touched alongside it carry the same prefixed names: CavitySize and ProducedLength, CoatingLength, the bundle lengths and OutsideDiameter, and the sleeve's DiameterInterval. The sleeve also has UNIT_PERCENT and UNIT_LENGTH_CORRECTION, and a nailboard class uses LENGTH_DIAMETER. The unit-class names these are moving to are LENGTH and RATIO. For this interface, both properties are plain lengths, so the fix is to switch them to UNIT_CLASS.LENGTH. I'm not adding an alias for the old name, because a second spelling of the same unit would keep the inconsistency alive.

The file also imports QUADATO.Harness.Platform. I expect that import only existed for the old enum names, so I'll drop it. If anything else in the file still needs that namespace, the build will tell me. DiameterInterval keeps its key but is labeled with the pgnDiameter and pgdDiameter texts, and I leave that as it is. A test should check that both properties report the LENGTH unit class through their attributes, so the panel still converts them to the user's length unit.